The Vkg2 value-conversion code no longer builds against the current driver host and the current SYSTEM_CONFIG definitions. It still imports the old `Alvavio.Opc.Server` namespace. It also refers to a `TGUse.VihrByVihr` member and a `PMeasureType.Disabled` member, and neither exists any more.

This code needs to compile again and make the same quality decisions as before. A pipe's pressure drop (dP) should be marked GOOD only when its G channel is in use and pressure is in use. An extra pressure sensor's value and fault flags should be reported only when that sensor is configured, where 0 means not used.

Today this file decides OPC quality from the device configuration. For a pipe's dP value, it checks two things. The pipe's `_GUse` must be at or below a cutoff in the `TGUse` enum, currently `VihrByVihr`. Its `_PUse` must not be `TPUse.NotUse`. When both hold, it scales the value by 1 for SI units or 10.1972 otherwise and marks it good. For the extra pressure sensor, both the value and the fault-flag table are reported only when `_PMeasureType` for that source is not `PMeasureType.Disabled`. The file also imports `Alvavio.Opc.Server`, which is no longer used now that the device classes build on `AlvaVio.MasterOpc.Common`.

The G-usage enum has been reworked. The config parser now clamps out-of-range bytes to `TGUse.NotUse`, and `VihrByVihr` is gone. The last "channel in use" mode in the new ordering is probably `F`, so the cutoff moves there. I keep the ordinal comparison rather than listing modes explicitly, because the existing comment already documents that reliance. That comment has to name `F` now, so whoever reorders `TGUse` next still sees the warning.

This only stays correct if `NotUse` sorts after `F`. Otherwise a pipe clamped to `NotUse` would get GOOD dP values, so I still need to check the enum declaration.

For `_PMeasureType` I compare against literal 0 and note in the comment that 0 means not used. The literal converts implicitly to any enum type and also works if the field is now a plain numeric array. That way this check does not depend on whatever named member the new definition does or does not have. I should still confirm that 0 really is the "disabled" encoding in the device config. Both ext-sensor sites need the same condition so that the value and its fault flags agree.

A test should pin down four cases. dP is good for a pipe with `_GUse` equal to `F` and `_PUse` in use. It is not good for `_GUse` equal to `NotUse` or for `_PUse` equal to `NotUse`. An extra pressure sensor with measure type 0 yields neither a good value nor good fault flags, while a nonzero type does, with the 10.1972 factor applied in non-SI mode. Separately, the project must build once the old namespace import is removed.